Errors raised while loading, importing and saving projects are built through a set of formatting helpers with unclear names, one per argument count. That makes the throw sites hard to read and review. Licensing failures also surface under an exception type that carries another product's name, which confuses anyone catching or logging them. I want every message to go through one clearly named formatter that yields the same text for the same template and arguments. I want licensing failures to be raised under an exception type named for this product, so callers and logs see consistent naming.

Every error message outside the licensing checks in this class is built by calling into vluuioIool. It uses a different method for each argument count: oIOuIUvuo for a bare template, LLOIiIoovl for one argument, UiUoiUIvLI for two, ulIloOovOl for three. The security-related code elsewhere also uses UUuIQvluvl for four. Why the names look like this is unclear. The practical cost is clear, though. Someone reading or editing a throw site has to work out which helper matches the argument count, and adding an argument means switching to a different method. Separately, the licensing throw sites use CodeFluentLicenseException. That is one of three exception types here that still carry the old product name, and the others in this file keep theirs.

My plan is a single MessageFormatter.Format that takes a template plus a params array. It replaces all the arity-specific helpers in this file and in the other model files that change with it. I prefer this to simply renaming each helper to something readable. Renaming would keep five near-identical methods whose only difference is the argument count, and callers would still have to pick the right one. One params method removes that choice.

For the licensing paths, I only change the exception type to GalreToLicenseException. The conditions, message lookups and concatenations stay exactly as they are. That holds for the entity-count guard before base.Write as well. CodeFluentException and CodeFluentInternalException stay as they are. Renaming those would touch far more callers, and nothing here asks for it.

There are a few edge cases to watch. The zero-argument case matters: the missing-path branch in the import code and the ArgumentNullException in the type-name setter pass only a template. The old bare-template helper probably returned the text untouched. If Format always runs string.Format, a template containing literal braces would start throwing where it used to succeed. So with no arguments it should probably return the template as is. Culture also needs a look. Whatever the old helpers used for formatting, whether current or invariant culture, Format should match it so numbers and dates in messages do not shift. OnSchemaValidation passes the literal "schemaValidationFailed" as the template together with e.Message. That stays as it is; only the helper changes. The template-expansion error path passes ex.Message, the part's FilePath and the output path. Those arguments must keep their order, because the templates are looked up by index through Handler.GetValue and I cannot reorder their placeholders.

Other work follows from this. Any code that catches or declares CodeFluentLicenseException needs to move to the new type, including callers outside this assembly if the type is public. Whether the old name should survive as an alias is a decision to check with whoever consumes it. Once nothing references them, the vluuioIool helpers can probably be deleted, but I still need to search the whole solution before removing them.

Tests should pin down a few things. Format should give the same string as the old helpers for zero, one, two, three and four arguments. A template with braces and no arguments should pass through unchanged. A schema that fails validation should still surface a CodeFluentException carrying the validation message. The licensing failure paths should now raise the renamed type with unchanged message text.